Across the service models, the placeholder for an empty or SQL-null value goes by several names. This file uses `Utils.null_String`, while sibling models use `Utils.NullString` or `Values.Null`. Code that checks for "null" filter arguments, builds the UpdatedBy/UpdatedOn columns, or falls back when a session value is missing therefore depends on different members that are meant to mean the same thing. The codebase should have one shared name for this sentinel so every model compares against the same value and future code cannot pick a different one by mistake. What each method does should not change.

Today this model uses `Utils.null_String` in seven places. It is the fallback when reading `Sessions.UserEntryID` and `Sessions.SessionID` while building the `DTO.UserData` filter. It is the value that each of `MainFilters`, `AuxFilters` and `Date` is compared against, after `ToLower()`, before the int or DateTime parse check in `CustomerTaxAgent`. It is also the literal assigned to `val` for the `[UpdatedBy]` and `[UpdatedOn]` columns in the generated column/value strings. Other models refer to the same idea as `Utils.NullString` or `Values.Null`. Because the name is scattered, it is unclear whether these members are really the same, and a reader has to go and check.

The plan is to move everything onto one member, `ErpNull`, on the `ErpWeb.Services.MyCode.Utils` class. The sibling models are being switched to it at the same time. I prefer this to keeping aliases or adding a wrapper, because aliases would keep three names alive. In this file the change is only the member reference. The surrounding string concatenation, the exception messages and the column order stay as they are.

Behavior is kept only if `ErpNull` holds the same text that `null_String` held. That matters most for the filter checks. Each argument is lowercased before the comparison, so the sentinel must itself be all lowercase, or an input of "null" would fall through to `int.TryParse` and throw. Another model calls `ErpNull.ToLower()` explicitly, which does no harm, but I need to confirm the constant's casing. The `[UpdatedBy]`/`[UpdatedOn]` values go straight into SQL, so the text also has to be a valid SQL null literal. Once every caller is migrated, the old members should be removed so the build catches any leftover use. There are other files I have not updated yet, so I still need to search the project for `null_String`, `NullString` and `Values.Null`.

For tests, `CustomerTaxAgent` should still accept "null" and "NULL" for each filter argument without throwing, and should still throw the matching `DomainLang.CRUD` message for non-numeric filters or an unparseable date. The update path should still emit the same null literal for `[UpdatedBy]` and `[UpdatedOn]` in both `ColumnsValue` and `ColumnsValueToBack`.